The IG user control is split across several partial class files that sit in different namespaces: some in BRALEREX.IG and some in TERMOLOG.IG. As a result they do not form one class. All parts of IG should live under TERMOLOG.IG and compile as a single control, with each member declared exactly once, so the control builds and behaves consistently.

This file still imports BRALEREX.Archivi and BRALEREX.Archivi.ElementiGrafici and opens Namespace BRALEREX.IG. At least one sibling partial already opens TERMOLOG.IG. Under different namespaces the partials form separate classes, each with its own copies of members. Renaming alone does not work, because once every piece is TERMOLOG.IG these members would be declared twice and the build would fail:
- the Add_Ostacolo, Add_Pilastro and Add_Illuminazione events
- preset_Nome, Silenzia and StrutturaCorrente
- pColoreStruttura, pInputIDStruttura, pInputTabellaDB, pListaCLIC3D and pListaPuntiRicLocale

So I switch the imports and namespace to TERMOLOG and drop these declarations here, relying on one declaration elsewhere in the merged class. The same cleanup is happening in the sibling partials. Renaming the members instead would split state that the code treats as shared.

One risk is that a member gets dropped from every partial. pInputIDStruttura and pInputTabellaDB, for example, are also going from another partial, so I still need to check that each one survives exactly once. I also need to confirm its access level (Public versus Private) and its type still suit callers. The XCAD2D references elsewhere move to Bralerex.XCAD2D, so that library keeps its own namespace. The summary comments left above the dropped events and Silenzia should move to the surviving declarations. The main test is that the project compiles with no duplicate or missing members. After that, adding an element should still raise its Add_ event unless Silenzia is set.